The preset library no longer compiles. Its helpers that compare, plan and copy a dress name the equipped-set type by its full dotted name, starting with Midnight.Launcher. Inside the launcher's own namespaces, that name now resolves to an inner namespace also called Midnight, so the type is not found. The type references need to resolve again without changing how presets are planned, checked or copied, so the launcher builds.

Three static members of PresetLibrary take or return the equipped set, written as Midnight.Launcher.Services.Equipped. Steps plans the moves from the current dress to the wanted one and counts the unowned items. Wearing tells whether a preset is the one being worn. Copy clones a dress and drops empty model slots. C# resolves the leading Midnight identifier from the innermost scope outward. Within Midnight.Launcher it probably binds to a Midnight namespace nested under Midnight.Launcher, since other code reaches Midnight.Launcher.Midnight.ClientMod. The lookup then continues into Launcher under that inner namespace and fails.

The name was spelled out in full, not imported with a using directive, probably because a short Equipped would be ambiguous or clash in this file. I still need to check that before relying on a using, so adding one is not the safest fix. A using alias would work but adds another name to keep track of. Prefixing the type with global:: anchors it at the root namespace and keeps its meaning exact. It also matches how the HTTP helper is referenced elsewhere. I need to qualify every occurrence, including parameters and return types. I should also search the file for any other fully qualified Midnight.Launcher references. No behaviour changes, so the main check is that the project builds. The existing tests for Steps, Wearing and Copy should still pass, including Copy dropping models whose value is null.